The CloudDriveService partial class no longer builds cleanly. Its source files disagree: some operations are defined in more than one file, and calls use a parameter name that the shared account-URL helper does not have. I want the setup code brought in line, so that the service compiles, each operation is defined once, and source setup still posts to the account "source" endpoint.

In this file, SetupSource builds its URL with GetAccountUrl(relativePath: "source"). The helper is declared as GetAccountUrl(string? path = null), so that named argument does not resolve. I change it to path: "source" and leave the endpoint alone. The other SetupSource, which posted to "sourceStatus", is being dropped from the main service file. That leaves this one, posting to "source", as the only definition, so the URL it builds matters and I keep the request properties it passes as they are.

SetupAccount here posts a fixed body of version "1.0.0" and status "ACTIVE" and sets no health-metrics method name. It is part of the same cleanup, so I delete it. I still need to check any callers and whether ICloudDriveService declares it, because either would break once it is gone. The using for the Exceptions namespace also looks unused in this file, so I drop it, and the compiler will confirm that. A test should check that SetupSource sends a POST to the account URL for "source" and reads the typed SetupSourceResponse.